When the agent has connected to the database once and the database later becomes unreachable, HeartBeat still reports success even though no heartbeat is written. It should return false and leave an "Error connecting to the database" message in errMsg, so callers notice that the database is gone.

In HeartBeat the work sits inside a try block. When the connection is usable, it runs m_dbCommand.ExecuteNonQuery(). When the connection is not usable, nothing happens in that branch and control falls through to the normal success return. The "Database not setup" case already returns false. The lost-connection case does not. The error text is probably already set by the code that tries to connect, so the only gap is the missing failure return. I will add an else branch that returns false. I prefer this to throwing into the catch block, because throwing would overwrite errMsg with the exception text and lose the connection message.

The test has to reproduce a database that works for the first connect and then disappears. I will put a local TcpListener relay in front of the real server. It accepts one client and pipes it through to the database. The AgentStatus is built against the relay with Pooling = false, so a later connect cannot reuse a pooled connection and really goes out again. I then stop the relay. The test checks that HeartBeat returns false and that errMsg starts with "Error connecting to the database".